The generated entity classes for the support domain have property accessors that cast values to the type they already are. This happens, for example, in the Query and Author setters. The casts are noise that trips analyzer warnings and hides what the code does. They should go, with behaviour left exactly as it is.

In the Query and Author property setters, value_trimmed is declared as Fenvolia.cSupport.Entities.Query or SupportRepresentative. It is then assigned from value with an explicit cast to that same type. Inside a setter, value already has the property's type, so the cast does nothing. It adds clutter and draws redundant-cast warnings. The same pattern appears across other generated entities: a SupportRepresentative setter, a ChangeStatusTypes enum setter, and the DefaultOwner getter, which casts a freshly constructed Customer and then casts the field on return.

I will drop the casts and leave the variables and the IsLoading/LoadSpan logic alone. I will not rename value_trimmed, even though the name is unclear, because that is outside this cleanup. Since this is generated code, the generator templates probably emit these casts, so I need to check them so a regeneration doesn't bring them back. No behaviour changes. Existing tests that round-trip these properties, including null assignment followed by the placeholder on get, should still pass unchanged.